When creating a new HR dictionary entry, such as a department or salary element, there is no way to get a suggested number for it. The next number should follow the highest existing number among entries of the same kind, and be 1 when that kind has no entries yet.

The HR dictionary data access class can already count and check entries, for example isBasicSaralyExist counts by SalaryElementKind. It cannot tell a caller which number a new entry of a given EntityKind should get. Numbering runs per kind, so the query has to filter on hrDictionary.EntityKind and take MAX(hrDictionary.Number). I could count the entries instead, but that goes wrong once entries are deleted or numbered by hand. I could also load all the entries and take the maximum in memory, but that is wasteful.

The edge case is a kind with no rows. MAX then returns null, so I read the result as int? and treat null as 0 before adding 1, which makes the first entry number 1. A test should check that an empty kind gives 1, that gaps such as 1 and 5 give 6, and that entries of other kinds do not affect the result. Callers that fill in the number probably still need to be wired up.